Each table adapter's GetNextId is meant to report the id that the next Insert into that table will get. Callers rely on it to link related rows, such as elements to their group or results to a survey. After the row with the highest id is deleted, GetNextId reports that freed id again, but Insert never reuses it and hands out a higher one. Callers then point at the wrong row or at no row. For example, a new survey may pick up data meant for, or left from, another. GetNextId must always agree with what Insert actually gives.

Today every adapter's GetNextId runs the same kind of query, "SELECT IFNULL(MAX(id), 0) + 1 AS nextId" against its own table: Survey, RepetitionDelay, ElementDelay, Timeout, [Group], Element, InputMethod and Result. That is right only while ids are handed out as max-plus-one. The id columns are probably declared AUTOINCREMENT, and the schema needs a look to confirm it. If so, SQLite remembers the highest id it has ever given in sqlite_sequence and never hands out a lower one. Once the top row is deleted, MAX(id) falls back but the next insert does not. The existing timeout test shows the gap. It inserts two rows, deletes id 2, and currently expects GetNextId to say 2, even though Insert will give 3.

So the cause is that the prediction reads the live rows while the database reads its sequence counter. The fix is to predict from the same place the database uses: the seq value for the table's name in sqlite_sequence, plus one. I do not want to switch the schema away from AUTOINCREMENT so that max-plus-one becomes true again. Reusing deleted ids is exactly what lets a fresh row inherit links meant for an old one. Reading the real counter keeps ids unique and makes the prediction exact.

The query is the same for all eight adapters, differing only in the table name. So I will put it once on the shared SurveyDbTableAdapter base as a small generic helper that takes the typed DataTable to fill and the table name. It binds the name as a parameter through the existing Fill(table, sql, values) path rather than splicing it into the SQL. It keeps the column alias nextId, so whatever reads that column from the returned table keeps working unchanged. Each GetNextId then becomes a one-line call with its own table name.

There are a few edge cases. A table that has never had a row has no entry in sqlite_sequence, so the lookup must be a scalar subquery wrapped in IFNULL(..., 0) + 1, giving 1 as before. The Group table is written as [Group] in SQL because the name is a keyword. In sqlite_sequence, though, it is stored as plain Group, and since the name is now a bound value it must be passed without brackets. sqlite_sequence itself exists only once an AUTOINCREMENT table has been created. I expect the schema to be created before any adapter is used, but that is worth keeping in mind. The answer is still only a prediction. Another insert between GetNextId and Insert would move it, just as it would have before.

Elsewhere, the timeout test changes to the new rule. After deleting id 2, GetNextId must still say 3. The following Insert must land on 3, GetTimeout(2) must come back empty, and the row at 3 must hold the inserted value and unit. That pins down both that the prediction matches Insert and that a deleted id is never handed out again.

Higher up, a scenario in which one survey ends and a second is announced should show the second survey's question with only its own choices. No leftover choice from the first survey should appear. That is probably where a mispredicted id would show up for a user.